The country leaderboard in RankingWindow fetches a window of ranks (places top to bottom − 1, ordered by descending score) in two separate places, and each copy has its own failure handling and cache-bound bookkeeping. They can drift apart. The two paths should behave identically, with a failed query yielding an empty list, so that future fixes apply to both.

Right now the scroll-list builder in one partial file and the window-refresh path in the main RankingWindow file each run the same ParseUser query. It requires a score and a matching country, orders by descending score, and uses Skip(top) with Limit(bottom − top). Each continuation sets localsCache to an empty list on fault or cancel, and otherwise maps the results through leaderBoardManager.RetrieveUserRankData. It then records topLocalCache and bottomLocalCache. The only real difference is the final signal: one sets received = true, which the builder then waits on in its while(!received) loop, and the other clears creatingScrollList.

I'll pull the query into one private method that takes top, bottom and an Action to call when the work is done. Passing the signal in as a callback keeps each caller's flag under its own control. Returning the task instead would force awaiting or polling changes on callers that already spin on flags. The callback must run after the cache and its bounds are written, because a caller may read them as soon as its flag flips. The refresh caller keeps its Mathf.Max/Mathf.Min clamping around centralUserPlace ± 100. In the same spirit, the repeated fault-to-zero count logic in the main file becomes one helper. A test should check that a faulted or canceled query yields an empty cache with the bounds still recorded, and that done fires exactly once.